Selecting a word in one language pane does not find the matching word in the other. The lookup meant to return the English word for a Russian selection reads the English selection instead, and the lookup for the Russian side reads the Russian selection. As a result the lookups return nothing, or the wrong word, whenever only one pane has a selection. Each lookup should follow the selection from the opposite pane, so that picking a word on either side reliably yields its counterpart.

Right now GetEngWordBySelection bails out if any part of pos_en is unset. It then indexes the Russian variant with rus[pos_en.rus][pos_en.wrd] and resolves that word's luid either in eng[pos_en.rus] (when the word carries eparam.inserted) or in the source sentence snt. So it uses Russian-variant indices taken from the English selection. GetRusWordBySelection does the mirror: it checks pos_ru and then indexes the source sentence with snt[pos_ru.wrd]. The data access in each function matches the other pane's selection. I conclude the position variables are crossed, not the lookup logic.

The simplest fix that fits the existing structure is to swap the selections. GetEngWordBySelection should gate on pos_ru and use pos_ru's par, snt, rus and wrd throughout. GetRusWordBySelection should gate on pos_en and index snt by pos_en.wrd. Swapping which function each caller uses would also be possible, but then the names would describe the opposite of what they return. It is better to keep the names meaning "the English/Russian word for the current selection". I leave the comments' intent intact and only correct which selection they mention. Callers elsewhere probably still need a look, to confirm they expect this direction and are not compensating for the crossed behaviour.

Edge cases: the text_parced guard and the CheckAny early return still yield null, now keyed on the correct pane. Both branches of the inserted check must use the same pos_ru fields.

A test should cover four cases:
- Selecting a Russian word returns the English word with the same luid.
- For an inserted word, that lookup goes through the matching eng variant.
- Selecting an English word returns the source-sentence word.
- Leaving the relevant pane unselected returns null.